The print helper can only open a client channel to a print service; nothing lets this computer host the service itself. There is also no way to turn a printer alias into the real printer name the local service offers, or to launch the report manager that reports a sequence's injections as they finish. Callers need all three. Aliases that the service does not know should still be usable as printer names. Callers should be able to choose whether to wait for the report manager to exit.

Right now this static class builds an address and hands out a client channel to `IPrintServiceServer` through a `ChannelFactory`, using `BindingFactory.CreateBinding` on the address string. Everything else that depends on the print service has to be wired up elsewhere. The server side, the alias lookup and the launch of the report manager are three small, related jobs. They belong next to the channel code so the address and binding stay consistent.

For hosting, I take the server instance and build a `ServiceHost` around it. I add the endpoint at `CreateAddress(null)` with the same binding factory the client uses, then open the host and return it. This means client and server cannot drift apart in binding or address. For alias resolution, I open a channel to the local address and call `GetSharedPrinters`. If the dictionary is non-null and contains the alias, I return that entry's `Name`; otherwise I return the alias unchanged, so plain printer names keep working. I abort the channel in a `finally` rather than closing it, so a faulted channel cannot throw a second time on close. Whether the lookup is case-sensitive depends on the dictionary's comparer, which probably needs a look. `PrinterInfo` requires the Common.PrintServer namespace.

The report manager is an executable that sits beside this one, found under `AppDomain.CurrentDomain.BaseDirectory`. I pass the sequence URI in quotes so spaces survive, turn off shell execute, dispose the `Process`, and wait for exit only when asked. Tests should pin down three things: an unknown alias, or a null dictionary, falls back to the alias itself; a known alias maps to the printer's name; and the launched program receives the quoted URI.